In History2's backfill of missing Timestamp and User values on Changes, the dictionary of Commit rows keyed by their Key is held in a local called `wat`. The name says nothing about what it holds, which makes the update loop hard to read and review. It should have a name that says it maps commit keys to Commit rows. Behaviour must not change.

The method opens a connection for the file named by FileID and loads every ApplicationData.Commit row into a dictionary keyed by Key. It then takes up to 1000 distinct commit ids from Changes where Timestamp is null. For each one that has a matching entry, it copies that row's User and Timestamp into Changes. After committing, it redirects to a fresh History2 page to run the next batch. The only trouble is the local name `wat`, which hides that this dictionary is the lookup table the loop relies on. Renaming it to `commitsByKey` states exactly that.

I am only renaming the local. I am leaving alone the double lookup (ContainsKey and then two indexer reads), which TryGetValue could fold into one, because that would mix a behaviour-neutral cleanup into a rename. The rename touches the declaration and the three uses inside the loop. Nothing outside the method depends on the name. No test change is needed, though the existing backfill behaviour should still pass. That includes commits with no matching row, which are still skipped and offered again on later passes.